The screen description that tests read lists clickable objects, texts, windows, guides and the message line, but no pictures. The menu's circle image and the miniature of the other game cannot be checked. They should appear there by sprite name so menu tests can assert which picture is shown.

The routine that describes the screen gathers button labels and other active texts. It skips empty texts and LigneMessage. It then adds visible ActionsF windows and the LyokoGuide entries. An Image component is never looked at, so a test cannot tell which sprite the menu shows in cercleImage or gameMiniature. I add a small helper that walks EngineHost.SceneObjects(). It is called after the texts and before the windows, and it adds "name: sprite name" for each Image on cercleImage or gameMiniature.

I limit it to those two object names. Listing every Image would flood the output with backgrounds and icons and make the text-based assertions brittle. The helper skips objects that are inactive in the hierarchy, Images with no sprite, and objects without an Image, so hidden pictures do not show up. A test should load MenuScene, switch menu modes, and check that the expected sprite names appear for cercleImage and gameMiniature. It should also check that they disappear when those objects are inactive.